Several HR, VAT and cash-journal forms refer to their period start and end date pickers by long, meaningless identifiers. That makes the range checks, filters and exports hard to read, and it is easy to pass the end date where the start belongs. I want these two pickers referred to by clear start/end names on every form that uses them, so that reviews and later fixes are safer. Nothing visible should change: the -1 "not set" handling, the error messages, which picker gets focus, and the queries and exported values must all stay the same.

On this HR form, the start and end pickers are named c1c2c62ca7454e9dd27738471e42721fb and c8e23110ad15860902d75196b36132ee1. Nothing in those names says which is which. The loading routine rejects the request when either picker's Value is -1, shows GV.gv.MsgInvalidEntryData and focuses the first picker. If both are set, it builds a Functions.BeginEndFilter on "QWR.StartDate" from the two values and fills the grid. Both export loops query GetEmployeeInPersonnelActions again for each ticked row with the same filter. So, as the comment there warns, moving the pickers after loading changes which records get exported. The same two names appear in the payroll admission query, the VAT report and its declaration writers, and the VAT grid dialog launcher. The cash-journal history form pairs an existing dtpBegin with the opaque end picker.

The problem is readability, not behaviour. BeginEndFilter and the string.Format calls take start then end by position, and the code gives no hint that the order is right. I'm renaming the start picker to dtpPeriodStart and the end picker to dtpEnd everywhere they occur. In the cash-journal form I'm keeping dtpBegin and only renaming its end picker. Renaming that form's start control too would widen the change for no gain. I'm not adding wrappers such as a PeriodStart property. A direct rename keeps each call site identical apart from the identifier, so the review is a matter of checking argument order.

The risky part is getting start and end mixed up. Each replacement has to keep the original argument position: start first in BeginEndFilter, RowEmployeesAcmited and the VAT term formats. FinFunc.InverseVatLimit keeps the end value, and the payroll file's IntToDate keeps the start. The -1 checks keep their current combinations: "either is -1" fails in most places, and "both not -1" is needed in the dialog launcher. Focus still goes to the start picker. The period-type index logic next to the DATAEW/DATEXP lines stays as it is. Beyond the code-behind, each form's designer declarations, initialisation and any event wiring probably have to be renamed too. I also still need to check whether anything looks controls up by their Name string, such as saved layouts, translation keys or reflection. That would break silently, where a missed code reference would at least fail to compile.

Tests should pin down the observable behaviour. Loading with either picker unset shows the existing message and focuses the start picker. Loading with both set produces a filter in start-then-end order. Exports rerun the per-employee query with the current picker values. The VAT declaration files still write the start under DATAEW and the end under DATEXP. The cash-journal balances still use begin and end in that order.